When wiring up after the Registered event fails partway, the cache helper quietly drops back to a pending state. It leaves behind whatever handlers were already attached, logs nothing, and tells nobody. Stopping also leaves the PM root's events registered and the root undisposed, and it assumes the proxy is always a remote proxy. I want failures logged, partial setup cleaned up, and listeners notified so they can restart. Stop should release the root properly.

Right now the catch in the Registered handler swallows the exception and sets started back to null, hoping a later Registered event retries. The comment there admits that handlers attached before the failure stay attached. A retry would then stack duplicate subscriptions, and no caller learns that setup failed. Stop also has gaps. It unhooks Root_PMObjectChanged and nulls Client.PM.PMZalreTix.Root, but it never calls UnRegisterEvents or Dispose on that root first. It also casts this.proxy to RemoteServerProxy whenever proxy is non-null, which throws if registration ever assigned some other proxy type.

Stop already knows how to tear everything down, so I'll reuse it for the failure path instead of writing a second partial-undo routine. The catch will log through NLogger with a "REGISTERED" tag, call Stop, and then raise OnRegistrationFailed so listeners can call Start again. That's better than silently waiting for another Registered event that may never come. Because Stop can now run against a half-built state, the UnRegisterEvents and Dispose steps each sit in their own try/catch, logged as "STOP", so a throw from UnRegisterEvents doesn't prevent Dispose or the nulling. The proxy unhook needs an `is RemoteServerProxy` check, since only that case subscribed. I still need to check whether OnRegistrationFailed exists, and how Stop behaves when started is only partially set. A test should force an exception during wiring and assert that handlers are detached, the root is disposed and nulled, and the failure event fires exactly once.